The client components carry many using directives they no longer need, which clutters the files and hides real dependencies. I want the client project to build cleanly so a new test project can reference it, with no change in how the notes view behaves.

This component imports several namespaces it does not appear to use: Forms, the client Service namespace, the shared root namespace, System.Collections, System.Net.Http and System.Runtime.ExceptionServices. I am dropping them along with the similar dead imports in the sibling components. The compiler is the check here. If any of them is still needed, the build fails on that symbol, so I keep only what compiles. Other parts of the cleanup also touch OnSubArchMD. I still need to look at its definition, but it probably now takes a second boolean argument.

In the notes reload branch, the list is re-sorted into open-flagged-last, then newest-first order. OnSubArchMD(1) is called, and ntsCp.CancelEdit() follows when sbeMd > 0. I pass false as the second argument. My reading is that false keeps this call site doing what it does today, but I have to confirm that against the method before relying on it. It is a safer choice than letting a default decide, because the intent stays visible where the call is made. Because sbeMd and edMd are moving out of a shared base class, I also need to check that this component still resolves sbeMd. A test should pin down that a notes reload still lands in the same sub-archive mode. It should also check that an active side edit is still cancelled.